The gliding-LAeq test recalculates the mid values straight on the main context. That is not the path users take: they trigger the recalculation from the channels window. The test should go through that window's flow, so a regression there gets caught. The fixture should also include the gliding result mid, as a real project would.

Today the test builds a gliding project and checks that ValidMidsValuesOnDb starts false. It then calls RecalculateMidsValuesOnDb on project.Context with MidsList.All and asserts AreMidsValuesOnDbValid. That exercises only the lower-level context call. The channels window, meaning MidWindowDataContext, is what users actually run, and it has its own Load, its own ValidGlidingOnDb flag and its own RecalculateMidsValuesOnDb taking just progress and a token. Nothing pins that path.

So the test should load a MidWindowDataContext from project.Context and assert ValidGlidingOnDb is false. It then recalculates through the window and asserts the flag becomes true. After that it keeps the existing LoadData and value checks on LAeq_g_dt. The Project fixture also has to add the result mid LAeq_g next to LAeq_g_dt. The window probably expects a logged/result pair, and names containing "_g" already get the "1'" interval.